The test helper that snapshots registry settings and puts them back afterwards only works with the current user's hive. Any setting that a `ConfigItem` declares under the machine hive gets read from, and written back to, the wrong place. As a result, tests that touch such a setting cannot restore it faithfully. Today they blank the user-settings-path value on teardown, which wipes whatever the machine had before. I want the snapshot-and-restore helper to respect each setting's declared root, so these tests leave the registry exactly as they found it.

Right now `SavedSettings` takes a list of config enum items. For each one it looks up the `ConfigItem` attribute and resolves the `RegistryKeyPath` description into a path. It then records which keys along that path are missing and, if none are, stores the current value and its kind. On `Dispose` it writes back each value, or deletes it if it was absent, and then deletes the missing keys deepest first. Every one of those registry calls goes through `Registry.CurrentUser`, whatever the item's `config.Root` says.

That is the cause. `ConfigItem` carries a `Root`, and an item marked `RegistryKeyRoot.HKLM` is really stored under the local machine hive. The helper looks in HKCU instead, so it sees a different key or none at all. It would then create-and-delete or overwrite the wrong thing. The tests that set `StringItem.UserSettingsPath` currently work around this by calling `SetValue(StringItem.UserSettingsPath, "")` in `Dispose`. That avoids leaking their own value but destroys any prior one. Those tests probably need this because the item can live under HKLM; I'll confirm that in its attribute.

My fix is to resolve the root once per item: `Registry.LocalMachine` when `config.Root` is HKLM, otherwise `Registry.CurrentUser`. That `RegistryKey` then travels with every recorded entry. The value list gains a `Root` field, and the missing-key set becomes a set of (root, path) pairs. That way the same path missing under both hives is tracked twice and cleaned up in each. `Exists` takes the pair, and `Dispose` opens or deletes through the stored root. I prefer this to a constructor parameter for the root, or two helpers, because a caller can mix items from both hives in one `SavedSettings` and the attribute is already the source of truth. The ordering by `Path.Length` still works across roots, since each delete goes through its own root. The trailing-backslash spelling is kept as is, so the Mono key-cache note in the doc comment still holds; I'll reword the comment, since it no longer says HKCU only. Writing under HKLM may need rights the test runner lacks; that is an environment concern I'll keep in mind rather than code around.

Beyond the helper, the survey and licensing tests should hold a `SavedSettings(StringItem.UserSettingsPath)` created at construction and dispose it, instead of blanking the value. The sample-files test should take a snapshot too. Because it depends on the setting being empty, it should explicitly set `UserSettingsPath` to "" inside that scope. That test's file then needs the registry namespace import for `IRegistryConfig`.

A test should pin down the round trip under the machine hive. Snapshot an HKLM item, change its value, and dispose: the original value and its kind come back. If the value was absent, it is absent again. If keys on its path did not exist, they are gone afterwards. HKCU items should still behave as before.